Turning on the extended view does nothing to the camera. The extendedView option stores 11 as the "FieldOfView" setting, but the camera's orthographic size stays as it was. Players who pick the extended view expect a wider view. The stored 11 should be applied, the same way 9 and 10 already are.

In CamScript, extendedView writes 11 to PlayerPrefs "FieldOfView". The code then sets Camera.main.orthographicSize only when the stored int is above 8.4f and strictly below 11. Stored values are ints, so only 9 and 10 get through. The value the option itself writes is rejected. Even the existing comment admits that 11 is not applied. The bound is off by one compared with what extendedView produces.

I could have extendedView write 10 instead. That would fold the extended view into the ordinary range and lose its purpose. Making the upper bound inclusive, "<= 11", is the smaller fix and keeps the 11 the option intends. Values of 12 or more are still ignored, and so is anything at 8 or below, so the range stays guarded. The comment needs updating to say that 9, 10 and 11 are applied. A test should check that 11, whether set by extendedView or stored directly, sets orthographicSize to 11, that 9 and 10 still apply, and that 8 and 12 leave the size unchanged.